Several local variables in the list-building component have names that mislead readers. The variable that holds the number of rows per page is called a column count. The RectTransform handles have long, inconsistent names, one of which misspells "unit" as "uint". Anyone tracing the paging math, or how the group and scroll rect are sized, has to stop and work out what each name really means. The same confusion shows up in a few sibling scripts. I want these locals renamed so each name says what it holds. Behaviour, layout and scrolling must stay exactly as they are now.

Today Awake takes the RectTransform of create_unit and reads its rect width and height into unit_width and unit_height. It then takes the RectTransform of list_group_obj and stores its width, height and anchoredPosition. Later, when scroll_rect_obj is assigned, the code sets the group's sizeDelta to the corrected width and height. It reads the scroll rect's width and height as ints and turns horizontal scrolling on only when the content is wider than the viewport. In the creation loop, one_row_nums is copied into display_row_nums and one_page_rows into display_col_nums. For paged layouts, the y index is reduced modulo display_col_nums.

The problem is only in the names, but it hurts where the logic is hardest to follow. display_col_nums holds rows per page, not columns. So "y_index %= display_col_nums" reads like a bug even though it is correct. The RectTransform locals carry get/set prefixes as if they were methods. They also spell out long phrases like getListOfScrollRect_uint_rectT, and "uint" is a typo that suggests an unsigned type. I'll use child_rt for the unit template and group_rt for the list group, both in Awake and in the sizing block, plus scroll_rt for the scroll rect. display_col_nums becomes page_rows.

I'm limiting this to locals on purpose. The fields one_row_nums and one_page_rows have their own naming quirks. But they are most likely serialized and set in the Inspector, so renaming them would probably drop values already saved in scenes and prefabs unless I add serialization aliases. That is a larger, riskier change for a readability pass. I also considered removing the local copy and using one_page_rows directly in the modulo. Keeping a local with a clear name is a pure rename, it is easy to check, and it keeps the pairing with display_row_nums visible.

Reusing the name group_rt in two places is fine. One use is in Awake and the other is inside the scroll_rect_obj block of a different method, so the scopes don't overlap. I need to check that page_rows doesn't shadow a field or another local in that method. The Chinese comment explaining that display_row_nums and the rows-per-page value have no effect in the unpaged branches names the old variable, so it has to be updated to page_rows or it will point at nothing.

The same tidy-up fits a few other scripts. In PlayerActTimeCtrl, the time display splits seconds into h and m, but the values are really minutes and leftover seconds, so they become minutes and remainSecs. In MyDatasSort, the CustomSort instance named _li becomes custom_sort. In UnityAdsForNextLevel, the field passed to Advertisement.Initialize is named bannerID but holds the game ID, so it becomes gameID. That field is private and its value is set in Awake, so renaming it has no serialization risk.

Since nothing should behave differently, the checks are about identical output. With two units per row and two rows per page, index 6 must still land on row 1 of its page. The group's sizeDelta and the horizontal/vertical flags must match the earlier results for the same content and viewport sizes. A 125-second timer must still read "2:05". Sorting and ad initialization should need no new tests beyond confirming the project compiles cleanly.